Three test classes (MissionTests, BattleTests, StartTests) each hold an identical private copy of the helper that captures what the host's "screen" command prints. Two tests also repeat the same block that seeds a save of Ng mission 1 under way and restarts the host. This duplication should go, so that each lives in one shared place.

Today MissionTests, BattleTests and StartTests each define a private static Screen() with the same body. It redirects System.Console.Out to a StringWriter, runs Host.Run("screen"), restores the writer in a finally block, and returns the text. Separately, one MissionTests test and one BattleTests test seed Global.g_PlayerData by hand: the game ID list, the m_NodePassed mask, every tutorial passed, RealmType.Ng, mission 1 and a node index. They then call SavePlayerData and Host.Start(Engine.PrefsPath). Only the ID list, the passed mask and the node index differ between them.

I'm moving both into the shared static Play class, which the tests already call for Commands and End. Screen becomes public unchanged. RestartOnNgMission1 takes the three values that vary, with m_TutorialPassed fixed at ~0ul. A base test class would also work, but Play is already the common helper. Each caller switches to Play.Screen(), and MissionTests and BattleTests drop their System.IO import. Play needs System.IO, which it probably already has for File.Delete. The existing assertions should pass unchanged.